The policy list page (polizas_dv) names its internal routines with opaque codes such as S122, S172, S192, S232, S242 and S252. Reading an event handler therefore means jumping to each routine just to learn what it does. Each routine already opens with a comment giving its real purpose, such as sorting status, the columns selector, or enabling and disabling filters. The routines should carry readable names matching those purposes, across every part of the page class that calls them. Comments that mention the old codes should be updated too. Page behaviour must not change.

Each routine in this part of polizas_dv starts with a comment that says what it is: 'SETDDOSORTEDSTATUS', 'INITWRKCOLUMNSSELECTOR', 'ENABLEDISABLEFILTERS', and the three per-date 'ENABLEDISABLEPCTABLE_POLIZA…FILTERS' routines. The method names themselves are S172, S192, S122, S232, S242 and S252, and they carry no meaning. For example, the enable/disable filters routine (S122) calls S232 for row 1 only after it makes the emission-date table visible. The reader has to open S232 to see that it deals with the operator-dependent cells for the emission date. The code is hard to read because the names tell you nothing, not because the logic is wrong.

I will name each method after its routine comment, written in PascalCase: SetDdoSortedStatus, InitWrkColumnsSelector, EnableDisableFilters, EnableDisablePCTable_PolizaPolizaFechaEmisionFilters, EnableDisablePCTable_PolizaPolizaVigenciaDesdeFilters and EnableDisablePCTable_PolizaPolizaVigenciaHastaFilters. Keeping the PCTable_Poliza prefix is long, but it ties each name straight to its comment marker and to the AV and ctl names already used for those fields. That makes searching between them trivial. I thought about adding a summary comment above each S-routine and leaving the names alone. That does not help at call sites, and call sites are where the confusion happens. I also thought about adding descriptive wrappers that forward to the old methods. That would leave two names for each routine and keep the opaque ones alive, so I am doing a direct rename.

The class is partial, and callers live in other parts of it. The start routine calls S122, and so do the selector-change handler and probably the other filter-row handlers. The event handlers themselves (E22472, E17472, E29472 and the like) and routines such as S132, S142, S152, S162, S202, S212, S222, S292, S302 and S312 are being renamed in the same pass in those files. Every reference has to move together, or the build breaks. Comments also mention the codes: the "S122 runs after the reset" remark, the summary for the remove-filter handler, the "same rule as S292" remarks, and the "S1x2 routine" wording in the start routine. Those must be reworded, or they will point at names that no longer exist.

The methods are protected, so in principle a derived class could call or override them. Whether anything outside polizas_dv refers to these names still needs a look before I call the rename complete. Any string-based lookup of the old codes also needs checking, though I expect none. I also need to make sure no new name clashes with an existing member in any part of the partial class. The names are long and specific, so a clash is unlikely, but the compiler will confirm it.

Behaviour has to stay the same. Each call site keeps its immediate "if (returnInSub) return;" check, so an early stop in a nested routine still ends the caller at the same point. Call order stays the same too; for example, EnableDisableFilters still runs after the operator is reset to 0 in the selector handler. Bodies are not touched, only the declarations, call sites and comments.

For verification, the project must compile cleanly, and a search for the old S-codes and E-codes in this class should find nothing. A behavioural test should pin down the filter panel: it should hold the same visibility state for each selector and operator as before. Choosing the emission, validity-from or validity-to date in row 1 should still show the date table and run its second step. The sorted-status property sent to the grid dropdown should keep the "n:ASC"/"n:DSC" form.